The stream reader/writer for CSV and text files mishandles byte order marks and UTF-8. When reading, the mark at the start of a file ends up in front of the first line. UTF-8 files are not decoded as UTF-8, so characters like "ö", "ß" or "日本語" come back garbled. When writing a file from its start, no byte order mark is written, so the file may not be read back in the encoding it was detected with. Lines written in UTF-8, UCS-2 little-endian or big-endian should read back exactly as written. Callers also want to call ReadCSVLine() without arguments for the usual case that respects quotes.

Today ReadLine has branches for UCS-2 little-endian and big-endian. Everything else, UTF-8 included, goes through a loop that reads single bytes up to 0x0A. That loop takes no account of multi-byte sequences, so a UTF-8 line comes out wrong. None of the branches skips the byte order mark. The first line read from position 0 therefore starts with the BOM bytes, seen either as characters or as junk. WriteLine does the mirror of this: it writes the characters and never the mark. A file truncated and rewritten from the start loses the mark its encoding was detected from.

I want one property that maps m_encoding to its preamble: FF FE, FE FF, or EF BB BF, and an empty array for the other encodings. Both reading and writing then use the same table. ReadLine seeks past the preamble when Position is 0, and WriteLine writes it when Position is 0. That ties the mark to the file's start and not to a "first call" flag, so a Seek back to 0 behaves the same way. For the "Other" encoding the preamble is empty and nothing changes. For UTF-8 reading, I gather the raw bytes up to and including 0x0A, or up to the end of the stream, in a MemoryStream. I decode them in one go with Encoding.UTF8 rather than char by char, because a character can span several bytes. The existing TrimEnd then drops the CR/LF.

WriteLine needs a UTF-8 path that writes Encoding.UTF8.GetBytes(text). The per-character loop that follows still needs a look so it does not also emit UTF-8 text. I also need to check that ReadCSVLine reads through ReadLine or otherwise skips the mark. Tests should write lines with quoted separators, embedded CR/LF and non-ASCII text in each of the three encodings into a file that holds only its BOM. They should check that the file still starts with that BOM, and that ReadCSVLine() returns each line unchanged and then null.